When a race round is running, the HUD does not recognise that the round-timer screen is up. It also reads the lap target from the general match settings, not from the current match. Finish times and the final-lap display can therefore be wrong or missing. The HUD should follow the screen and match that are actually active.

Today HudRenderer checks the screen snapshot for a HostScreen to decide whether the round timer is showing. Hosting a game now pushes a RoundTimerHud instead, so that check probably never matches and roundTimerShown stays false. The same screen-type switch is happening in MainMenuScreen3.StartGame, and ScreenManager's IsInMenu test now also checks for RoundTimerHud, so I'll make the HUD test for RoundTimerHud the same way.

The lap count is read from GetMatchSettings().LapCount, but the limit that matters for finishing is the running match's own LapLimit from GetCurrentMatch(), so I'll use that. The finish condition indexes LapTimes[lapCount - 1] and compares the count to lapCount, so a wrong value there could misjudge who has finished, or index past the end. A test should check that a racer counts as finished once their lap count reaches the current match's LapLimit, and that the timer branch is taken when a RoundTimerHud is on the stack.